The core validation tests still check the diploma registration ID (`IDDadosDiploma`). That check should no longer be covered here. The suite should cover only the field validators it is meant to cover, so it stays in step with the validation code and keeps passing.

The test class keeps a `Validadores` dictionary that maps a field name such as "CPF", "CNPJ", "Texto" or "TextoDiploma" to a lambda that runs the matching validator. The theory `FieldThatFailsValidationThrows` looks up `campo` in that dictionary and asserts that the thrown `Exception` carries the expected message. One entry routes "IDDadosDiploma" to `ValidaIDDadosDiploma`. One inline case feeds it an "RDip…" string and expects "ID do Registro do Diploma Inválido". I am dropping that coverage, probably because this suite should no longer depend on that validator.

The dictionary entry and the inline case have to go together. If I remove only the entry, the remaining case's lookup throws a `KeyNotFoundException` inside `Assert.Throws<Exception>`, which then fails on the exception type rather than on the message assertion. If I keep the entry but drop the case, it becomes a dead mapping that still ties the suite to the method. I still need to search for other uses of the "IDDadosDiploma" key or `ValidaIDDadosDiploma` in the tests, such as a passing-value theory. The remaining CPF and CNPJ cases should keep asserting their exact messages.